AnalyzeTokenContext works out whether a token should become a conditional AND, a multiplication or a less-than comparison, but that verdict stays inside the method and callers never get it. Callers need those three results so they can act on the method's analysis.

Right now AnalyzeTokenContext takes the code, tokenStart and tokenEnd. It reads the character after the token, with '\0' standing in when the token ends the text. It builds a trimmed preText and then sets three local flags through checks such as the '&' versus "&&" test. Those flags are locals, and the method returns void, so the analysis is computed and then discarded. The simplest fix is to make them out parameters: convertIntoConditionalAND, convertIntoMultiplication and convertIntoLESSTHAN. I could return a tuple or a small result type, but out parameters keep the existing flag assignments in the body exactly as they are.

Every out parameter must be definitely assigned on every path. That includes any early return around the characterAfter handling. So I'll set all three to false at the very start and drop the later local declarations. Every call site has to be updated to pass the three outs, and I still need to look for those callers. A test should cover a token after a single '&', confirming the AND flag comes back true and doesn't when "&&" precedes it, and a token at the end of the text, where every flag comes back false.